The column-number-to-letter conversion in the DraroTec api is hard to follow in its three-letter branch. The name `secondLetter` holds the remainder covering the last two letters, while `thirdLetter` and `fourthLetter` hold the second and third letters of the result. I want the locals renamed to match the letters they produce, so the code reads correctly and matches the sibling helper in Common. The output must not change.

For line values at or above the three-letter threshold, the routine subtracts 26 and splits by 676. The quotient goes into `firstLetter`, and the remainder goes into a variable called `secondLetter`. That remainder is then split by 26 into `thirdLetter` and `fourthLetter`, which become the middle and last characters. So "second" is not a letter at all, and the output has no fourth letter. The existing comment's example, 16383 giving "XFD", is exactly the case where those names mislead a reader.

I'm renaming to `lastTwoLetters` for the remainder, with `secondLetter` and `thirdLetter` for the two digits derived from it. That matches the names going into the parallel Common converter, so the two routines can be read side by side. I'm only renaming, not merging them into one shared helper, because this change is purely about names. The arithmetic, the branch on `firstLetter == 0` that applies the minus-one offset, and the guard that skips the middle letter all stay exactly as they are.

A test should lock in the current outputs before and after the rename: 702 gives "AAA", 1377 gives "AZZ", 1378 gives "BAA", and 16383 gives "XFD", plus a value just below 702 from the other branch.